The prepay page cannot be opened straight from the payment flow with the selected debts, total sum, periods and contracts. Its list also relies on separate header and item template loaders instead of building its own rows. I want the page to accept that data directly and to pick up an organisation id from the navigation query. The list should show each period's name and bold sum in a header, with service name, sum and fine per row, sized for the screen. Pending edits should be saved whenever the user leaves the page, by going back or onward.

Right now the page only has a constructor that takes a ready-made PrepayViewModel. The prepay list gets its group header from new DataTemplate(LoadGroupHeaderTemplate) and its rows from new DataTemplate(LoadItemTemplate). Everything else in the page is built in code: the app bar, the radio buttons and the header grid. So the list templates are the odd part out, and I still need to check where those two loaders get their content. Callers coming from the payment page hold an ObservableCollection of PayDebtModel, a sum string and arrays of periods and exts. They should not have to build the view model themselves, since the PrepayViewModel constructor already takes exactly those four arguments and groups them by period. A thin page constructor that forwards to the existing one keeps a single setup path.

For the templates, I'll build both in code inside the page. The group header is a horizontal StackLayout with two labels. The period label binds to the group's Name through PeriodCodeToPeriodStringConverter. The sum label binds to Sum with the "{0:c2}" format and is pushed right with EndAndExpand. Both are bold, use the DarkTertiaryColor dynamic resource and get their font size from OnScreenSizeExtension with Small 14, Medium 16 and Default 18. The extension expects a provide-value target to resolve, so I need a small IServiceProvider that answers only IProvideValueTarget with the label and FontSizeProperty. The cast to double depends on that target being present.

Each item row is a Grid with two star columns and one auto column, holding ServName, Summ and Fine labels at size 10. The name is capped at a maximum width of 180. Summ and Fine use the same currency format. Both templates return a ViewCell, because ListView templates have to produce cells.

Resolving the converter is the delicate part. I'll look in page Resources first and fall back to Application.Current.Resources by key. The application indexer throws when the key is missing. The payment page registers PeriodCodeToPeriodStringConverter in its own Resources, not the application's, so I need to confirm that this key exists at app level or in this page's resources before the header template ever runs. The other option is to make the lookup tolerant, the way FindConverter in the bills page returns null. Currency output also depends on the current culture, which matters for a non-English UI.

Saving goes in OnNavigatedFrom. I'll call base and then execute the view model's SaveChangesCommand, so leaving by back or by pushing another page both persist edits. That command currently does nothing in the view model, so the real saving logic still has to be filled in there. I'll also add a QueryProperty for OrgId so shell navigation can pass the organisation. The MauiSettings import is no longer needed here and goes away.

Tests should cover several things. Constructing the page from models yields one group per distinct Period. The header label shows the converted period and the sum formatted as c2. Rows bind ServName, Summ and Fine to the right columns. Navigating away executes SaveChangesCommand exactly once. A missing converter key should be exercised as well, so the failure mode is known rather than discovered on device.